The SDK type classes for the FootballAttribsysShared assets have cluttered metadata attributes. Every EbxClassMeta and EbxFieldMeta argument carries an explicit (ushort) or (byte) cast, even on plain small numbers such as 49, 8 or 24883. This makes the declarations hard to scan and makes changes to them noisy to review. Please remove the redundant casts from these attribute arguments across the SDK classes. The values the attributes carry must stay exactly the same, and the classes must still read and write assets as they do today.

Right now each class attribute is written as EbxClassMeta((ushort)49, (byte)8, (ushort)32, "FootballAttribsysShared"). Each field attribute looks like EbxFieldMeta((ushort)24883, 32u, null, false, (ushort)0), or for list fields EbxFieldMeta((ushort)68, 32u, null, true, (ushort)24883). The casts add nothing. These are compile-time integer constants, and C# converts a constant int to ushort or byte implicitly when the value fits. All the values here fit easily: 49, 8, 32, 68, 24739, 24883 and 0 are all within byte or ushort range as needed. So the fix is purely about reading. I will drop the casts and keep every number exactly as it is.

The part that needs care is overload resolution. Casting by hand is the one thing that would force a particular constructor. If EbxFieldMeta or EbxClassMeta has another constructor taking int or other wider types, the bare literals could bind to a different overload and quietly change the stored metadata. Before I strip them, I still need to look at the constructor definitions and confirm that each attribute has a single matching signature. I will leave the offset arguments alone. The 32u, 36u, 40u and similar suffixes show an unsigned offset parameter, and one sibling file already passes a bare 32, which probably works through the same constant conversion. The null, typeof(...) and bool arguments stay unchanged as well.

There are many classes, not just this one. The player_traits, playball and wraps classes and the min_fumbles holder all follow the same pattern, and there are probably more. I want the cleanup applied the same way everywhere, so the files do not end up mixing two styles. Doc comments, Guid, TypeInfoGuid, Hash and FieldIndex attributes do not need to change.

For verification, compiling is the first check, because an out-of-range or ambiguous literal would fail there. Beyond that, a reflection test should read EbxClassMeta and EbxFieldMeta from a few of these types. For this class, that means class values 49, 8 and 32, and field offsets 32, 36, and then 40 through 43 for the bools. The test should assert that the values match what the casts produced before. Reading and writing a sample asset should give identical bytes.